The IPC pipe layer misbehaves around shutdown and reconnects. If the shutdown notice is sent while a queued message is being written, the two frames can interleave and the peer reads garbage. Stopping the connection during the one-second retry wait throws instead of ending the loop quietly. After a dropped connection, the old send loop can still take messages off the shared outbound queue, so messages meant for the new connection get lost. The cancellation source is also never disposed on cleanup. Messages should arrive intact and in order, and shutdown should be clean.

Each message goes out as a frame: a 4-byte length in network order, then the UTF-8 payload. `WriteMessageAsync` does this in three awaited calls: write the length, write the body, flush. The shutdown notice writes the same kind of frame synchronously on the same stream. Nothing keeps these two writers apart. A notice can land between another frame's length and its body, and then the reader's framing breaks for the rest of the stream. I'll add one static `SemaphoreSlim` with a count of one and hold it around each full frame. The async path uses `WaitAsync(token)` and the shutdown path uses plain `Wait()`, each with release in a `finally`. I'm keeping the notice off the queue because it's sent synchronously just before exit, and the send loop may not get another turn by then.

The reconnect loop catches errors, clears `_isConnected`, and calls `Task.Delay(1000, token)`. When the token is cancelled during that wait, the `OperationCanceledException` escapes the loop. I'll catch it around the delay and break, so cancellation simply ends the loop. The cleanup that nulls `_server`, `_client` and `_cts` should also dispose `_cts` first.

The harder bug is in the per-connection loop. It waits for whichever of `receiveTask` or `sendTask` finishes first, cancels the connection, and goes back to reconnect. `_sendQueue` and `_sendSignal` are static and shared. If the receive side finishes first, the old send loop may still be running when the next connection starts, and it can dequeue a message and write it to a dead pipe. Awaiting `sendTask` after `connection.Cancel()` makes sure only one send loop ever drains the queue. I still need to check that the send loop handles cancellation itself. If it rethrows, this await would raise into the reconnect loop's catch rather than return quietly. A message already dequeued when cancellation hits is probably still lost, and that needs a look too.

Tests should cover three cases. A shutdown notice fired during a stream of sends must still leave every frame well-formed on the reader side. Cancelling during the retry delay must end the loop without an exception. Messages enqueued around a forced disconnect must be delivered by the next connection, not swallowed by the old one.